Conversion tasks stay in memory after they leave the task list, because the native callback handle pins them forever. Transcoding progress also reads wrongly on machines whose locale uses a comma decimal separator. Removed tasks should be collectable, and progress should parse the same everywhere.

The constructor allocates a normal GCHandle on `this` so that Callback can turn the library's opaque pointer back into the instance. A normal handle is a strong root, so once a task is dropped from m_TaskList nothing lets the collector reclaim it, and any finalizer never runs. Switching to a weak handle keeps the pointer round-trip working while the task is still referenced, probably by the list, and lets it be finalized afterwards. Callback may then see a null Target after collection, so how it resolves the handle still needs a look. The handle still has to be freed somewhere.

For "Convert_Transcoding", Convert.ToDouble(param) uses the current culture. The library sends dot-decimal text, so under a comma-decimal locale "42.5" is probably misread or rejected. Parsing with InvariantCulture fixes the reading. I keep the display through PbValue.ToString() as it is. A test should run under a comma-decimal culture and check that "42.5" gives 42.5.